The puzzle control leaks Windows GDI resources every time it builds a round or shows the original image again. Each tile, each whole-image preview and each cropped source bitmap is left for the garbage collector or never freed at all. After switching rounds a number of times, the process's GDI object count keeps climbing. Eventually image creation can fail or the app can misbehave. Building rounds and switching between them should hold GDI usage steady, with the preview and tiles looking and behaving exactly as they do now.

Today every conversion from a System.Drawing Bitmap to a WPF BitmapSource goes through Imaging.CreateBitmapSourceFromHBitmap with bmPhoto.GetHbitmap(...) or WholeImage.GetHbitmap(...) passed inline. GetHbitmap creates a fresh GDI bitmap handle that the caller owns, and nothing ever deletes it. This happens once per tile when the image is split, once in Init(index) for the whole-image preview, and again in the branch that rebuilds round 0's crop from OriginalImagePath[CurIndex]. Each call strands one handle. On top of that, WholeImage is simply reassigned with the result of ClipImage, so the previous Bitmap is dropped without Dispose. Inside ClipImage, sourceImage is probably the full loaded picture, and it is never disposed either.

The fix for the handles is direct. I keep the IntPtr from GetHbitmap in a local, pass it to CreateBitmapSourceFromHBitmap, and then release it. To release it I declare a private DeleteObject P/Invoke into gdi32.dll. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so deleting the handle right after the call does not affect WholeImageImagePath or the tile Borders. I considered a try/finally around each conversion. The conversion either succeeds or throws well before anything else holds the handle, so a plain delete after the call keeps the three sites simple and matches how they are written now.

For the bitmaps, I dispose the old WholeImage before assigning a new one in both Init and the round-0 branch. That is safe because the displayed preview comes from the copied BitmapSource, not from WholeImage itself. The null check matters, because on the first Init WholeImage has no value yet. In ClipImage I wrap sourceImage in a using alongside the existing using for target, so the loaded source is freed when cropping finishes. I still need to confirm that sourceImage is created inside ClipImage and not handed in by a caller that uses it afterwards. I also need to confirm what ClipImage actually returns, given that target is already disposed by its own using.

Some edge cases remain. ClipImage can return null, and Init already returns early in that case. Disposing first and then assigning null leaves WholeImage null rather than holding a disposed object, which is what later null checks expect. The round-0 branch calls WholeImage.GetHbitmap with no null guard, the same as it does now. I am not changing that behaviour here, but it is worth a look. The tiles that feed FragImageList and firstFragList keep their BitmapSources, so reusing round 0's tiles is unaffected.

A test should load the control, then move through rounds and back to the first image many times. It should assert that the process's GDI object count stays roughly flat instead of growing with each switch. It should also check that the whole-image preview and every tile still render with the same size and content after those switches, which proves that deleting the handles and disposing the bitmaps did not free anything still in use.